The watch view's chat has no test coverage for sending and receiving barrage lines, so a regression there would go unnoticed. We want a test that pins the whole flow. Sending with an empty input must be refused with a prompt. A typed line must go out and appear in the barrage rows. A line from another viewer arriving from the room must also appear there. Both lines must show in the chat history with their senders, and muting a sender from the history must take effect.

The existing watch tests follow one pattern. A public static scenario method is run through LoginJobTests.Run against a Sample() fixture. It drives the UI with Host.Command clicks and types, checks labels with LoginJobTests.Shows, and ends by asserting that LoginJobTests.Errors() stayed empty. The full-room case already works this way. What is missing is a scenario for the chat panel under WatchUIView(Clone)/BottomRight/WatchUI/WatchChatUI. I am adding one in the same shape rather than a unit test on WatchManager alone. The point is that the 1816 send and the 1817 room barrage both reach the visible rows and the history, and that needs the UI path.

The scenario starts with the empty input, whose placeholder label reads "Say something...". Clicking BtnSendMsg must still echo the command, so I assert that, and the middle label must then say "Type a message first". I type "Go Rival" and send again. The barrage row should show that text with the [-] colour terminator. The sample server probably answers with a room barrage "Watch out!" from "Fan", so I expect a second row. Next I open the history with BtnMsg. Each ChatHisItem LbMsg should read "Tester: Go Rival" and "Fan: Watch out!".

For muting I click BtnMore on the second history item, ChatHisItem(Clone)#2, assuming the Fan line sits second. Then I click GoMore/BtnForbidden. I check the result on WatchManager.IsForbidden(4004) rather than on a label, since the manager's state is what later filtering relies on. The id 4004 has to match the Fan sender in the sample data, and that still needs a look. The test ends by asserting that no errors were logged.